When the same code-check object is reused, GetMax can report an interaction ratio that came from an earlier check. The leftover special ratio and its comment carry over. Initialization should fully clear everything GetMax depends on, so each check reports only its own results.

Intialize zeroes IR1d2, IR1d3, IR2d1, IRfvx, IRfvy, fbxFbx and the other ratio fields. It deliberately skips IRSpecial, IRSpecialComment and faFt, and its summary comment says so. IRSpecial and its comment are read by GetMax, so a value set by an earlier check on the same object stays around and can win the maximum. The fix is to reset IRSpecial to 0.0 and IRSpecialComment to an empty string alongside the other ratios. faFt can stay as it is, because GetMax does not use it. I'm rewriting that summary to say only that faFt is not reset and why, since "carries over" would no longer describe the special fields.

Other routines may set IRSpecial before Intialize runs. I'll check the call order to make sure resetting here doesn't wipe a value that is meant to survive. A test should run a check that sets IRSpecial, then call Intialize and a check that doesn't set it, and assert that GetMax ignores the stale special value and comment.